The main form's partial class files have built up clutter. They carry using directives for namespaces they no longer touch, such as the Emgu CV enums, the panorama PTU parser, the feedback client models, the update service models and several tool sub-namespaces. One file also keeps a private skin-loading routine, LoadSkinSettings, that nothing seems to call. This adds compiler and IDE noise and suggests dependencies that aren't there. It also misleads readers about where the saved skin is applied at start-up. I want the form's code trimmed to what it actually uses, with start-up look and behaviour unchanged.

In this partial of AlvoZoForm, LoadSkinSettings is a private async void method marked NoInlining. It awaits AppSettings.Load on Program.Settings.WorkDir, registers the DevExpress bonus skins and enables MDI form skins. It then pumps the message loop with Application.DoEvents, applies settings.Skin through _defaultLookAndFeel.LookAndFeel.SetSkinStyle and forces barManager1 to initialise. As far as I can tell nothing in the form calls it anymore, so it is dead code. Being async void, any exception from loading the settings would also escape to the synchronisation context rather than reach a caller.

I could wire the method back into start-up instead of deleting it. I don't want to, because the skin is probably applied elsewhere already. Calling this as well would register skins twice and run DoEvents again at an arbitrary point. Removing it is the smaller, behaviour-neutral step. Before deleting it I need to search the whole solution for the method name, including string occurrences. The NoInlining attribute makes me want to rule out a lookup by reflection or a designer reference, though that seems unlikely.

The using directives go in the same pass. I'll drop the ones this file doesn't need: Emgu.CV.CvEnum, ExifUtils.LibPano.PtuParser, AlvoZo.UI.Utilities, Shared.FeedbackClient.Models, AlvoZo.UI.Forms.Dialogs, AlvoZo.UI.Tools.Regions.Maps, AlvoZo.UI.Tools.TerrainLevel.Models, AlvoZo.UpdateService.Models and AlvoZo.UtilityComponents. The risky case is a directive that only brings extension methods or an attribute into scope. A build catches that, so each removal has to compile cleanly. The other partials of the form get the same tidying. In at least one of them, references to the top-level Shared namespace are written as global::Shared so they cannot be picked up by AlvoZo.Shared from inside the AlvoZo namespace. I'll keep an eye out for similar ambiguities in this file.

Verification is mostly about proving nothing changed. The project must build without new errors, and start-up must still apply the saved skin from the work directory. The bars should still pick it up, and bonus skin names should still resolve. A quick manual check is to set a bonus skin, restart and confirm it sticks. That shows the removed routine really was not the path doing this work.